When a pooled DetailedItemIcon is reused for a different item, it keeps leftovers from the previous one. The old message text, the "owned" marker, the general usage display and icon-loading state all carry over. The displayed icon can also come out rotated wrongly. Reinitialising should give a clean slate for each new item.

The init path for a new id sets Itmeid, sets ItemName from language config 11100001, clears DurabilityText and despawns any existing Icon back to MapPool. It leaves Msg, mUseGeneral, the IsHaveObj marker, IconName and IconLoader untouched. These widgets are reused, so a slot that showed an owned item with a message probably keeps showing that state for the next item. A stale IconLoader could also let an earlier load finish and attach the wrong icon. I want to clear Msg, call mUseGeneral.Init with an empty string, hide IsHaveObj, clear IconName and null out IconLoader before the despawn. ItemHead has the same loader issue and also gets IconLoader nulled.

Separately, the spawned icon gets localRotation set to new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation. Quaternion.identity is what's meant. A test should reuse one icon across two items and check that the text fields are empty, IsHaveObj is inactive and the rotation is identity.